The bingo completion feature still uses the old "RaldaLin" naming in its namespaces and types, and it queries the old bonus type. It should be renamed to SlotoCardsBingo and read the card bingo bonuses, so that its names match the product and its bonus data.

Today BingoBoardReward sits in BRITEVEX.RaldaLin.Bingo.Completion.Model. It takes and exposes an IEnumerable of RaldaLinUserBonus, stored exactly as passed. The loading interactor fills it from GetBonusesInfo(BonusTypeId.RaldaLin), filtered through RaldaLinBonusInfo. The bonus models have moved under a SlotoCardsBingo namespace, and the bonus type is now BingoCards. So this feature has to follow as a whole: the namespaces, the wrapper type (now SlotoCardsBingoUserBonus), and the bonus-info type. Renaming only some of them would leave using directives that no longer resolve.

This file only needs a new namespace and the new element type on both the constructor and the Bonuses property. Its behaviour stays the same: it stores the sequence without copying it, and the doc comments stay. Every consumer has to switch its using directives as well: the loading and collecting interactors, the reward presenter, the views, and the storage. Tests should check that only BingoCards bonuses for the current boardId with a completed combination end up in the reward, and that the split into regular, special and FULL bonuses is unchanged.